The normengine event classes, such as DefaultNormativePositionEvent, ApplyAgentAction, ExitedAgentAction and ChangedEInstitutionPropertyAction, are full of casts that do nothing. Every byte in the line-number attribute tables is cast to byte. Arguments passed along constructor chains are cast to the type they already have, and null checks and StringBuilder appends are wrapped in object or string casts. This noise makes simple equals, hashCode and toString logic hard to read and review. The wanted outcome is plainer source in these classes, with exactly the same construction, equality, hashing and string output.

DefaultNormativePositionEvent is small. The one-argument constructor chains to the two-argument one with the current wall-clock millis. That constructor passes the time to the base and stores the position through the virtual setNormativePosition. The no-argument constructor chains with a null position. equals does a reference check, then requires base.equals and a DefaultNormativePositionEvent, then compares positions, treating two nulls as equal. hashCode is the base hash times 31 plus the position hash. toString builds "DefaultNormativePositionEvent [normativePosition=..., timeStamp=...]". None of this is wrong. It is just buried under casts.

The casts are redundant in almost every spot. `this` already has the class type, so casting it before calling setNormativePosition changes nothing, and the virtual call still dispatches the same way. position and time are already NormativePosition and long. The attribute byte arrays hold constants that all fit in 0 to 255, so they convert implicitly. The element values must stay exactly as they are, and only the casts go. A string literal passed to append already chooses the string overload, and timeStamp passed as a long picks the long overload as before.

A few spots need a real check rather than a quick deletion. The first is the `(object)` cast on `normativePosition == null` and on `this == @object`. With the cast, the comparison is guaranteed to be by reference. Without it, a user-defined == on NormativePosition would be picked up. I need to confirm that type declares no operator overload, and it probably does not. For `this == @object`, one side is object, so reference equality applies anyway. The second is the `(object)` on append(normativePosition). Without it, overload resolution could prefer a CharSequence or string overload if NormativePosition implemented one. I should confirm it does not, so the output stays the Object rendering. The third is `this(null)` in the parameterless constructor. Only the one-argument constructor takes a single parameter, so the call is unambiguous. The two-argument null call in ChangedEInstitutionPropertyAction is likewise unambiguous.

The same cleanup belongs in the sibling event classes, so the whole package reads consistently. That includes ApplyAgentAction's constructors and equalsAction, ExitedAgentAction's constructors, equalsAgent's string comparison and equals, and ChangedEInstitutionPropertyAction's constructor chain. In ExitedAgentAction the `(object)` null checks on the agent string are harmless, because string's == is value equality and a null check behaves the same either way, so I can leave them. I would rather handle these by hand than add a blanket rule, because the operator and overload cases above need a person to look at them.

There are edge cases to keep intact. Two null positions must still compare equal. A null stored position against a non-null argument must still return true only when both are null. A non-null stored position must still delegate to instancehelper_equals. hashCode must still add nothing for a null position, and must still wrap on overflow in the unchecked context the comment notes. The setter must still be called from the constructor, so subclass overrides keep running before the subclass constructor body.

Tests should pin down behavior, since the text itself changes. hashCode should follow the documented example: base 4 and position hash 10 give 134, and a null position adds nothing. equals should hold for the same instance, fail for a different type, and hold for a subclass instance. It should follow the null-versus-null and value cases, and treat events with equal positions but different time stamps as the base class decides. toString output for a null position and for a set position should match the current format exactly. A subclass that overrides setNormativePosition should still see the call during construction.